Importing some FlexRay bus configurations makes the converter crash. This happens when a bus system has no VARIATIONS section, and when an ECU connector points to a channel ID that is missing from the variation's ELEMENTS. These files should import cleanly, with the missing pieces skipped and logged instead of aborting the import. Separately, sub-signals of the derived second physical signal keep stale unit, constant-input and data-source settings that disagree with their parent. They should match the parent.

Right now the communication-matrix builder iterates `bussystemtype.VARIATIONS.VARIATION` directly, so a bus system without VARIATIONS throws a null reference. For that case I use `?.` with `?? []`, so the loop simply does nothing. The channel lookup extension `REF(variationtype)` calls `First()`, which throws when the IDREF isn't in the ELEMENTS channels. I'm changing it to `FirstOrDefault()` and making the log message say which case happened: a duplicate ID versus a missing ID, naming the IDREF. I'd rather not throw from the extension, because a single bad reference shouldn't abort the whole import. That shifts the burden to callers. In the network-channel loop I add `OfType<CHANNELTYPE1>()` before `Distinct()` so nulls drop out and nothing later dereferences them. Other callers of `REF` can now receive null and probably need a look too.

For the derived signal, `newSignal2` is reconfigured after cloning: DataSources nulled, offset and start bit reset. Its SubSignals still carry the original settings, though. I'll copy the parent's unit, IsConstantInputEnabled and DataSources (now null) into each `FlexRayPhysicalSignal` sub-signal. Tests should cover three things. A bus system without VARIATIONS should import without error. A connector with a dangling channel ref should be skipped and an error logged. The second signal's sub-signals should have null DataSources and the parent's unit.